Deciding which ".edb" files belong to a ledger is written twice, and the two versions disagree. Removing a ledger's databases accepts both "<year>__<ledger>" and "<year>~~<ledger>" names. Migrating an ezf80bu backup accepts only the "__" form. Both should follow one rule, so removal and migration always agree on a ledger's files.

Today the removal code in this form gets every file under the profile's Ledgers folder that ends in the ledger name plus ".edb". It keeps only names that match a regex: an optional run of digits followed by "__" or "~~", then the escaped ledger name, then ".edb", ignoring case. That filter exists so that a ledger like "oldnorth" is not caught when removing "north". The ezf80bu migration does the same filtering with its own inline regex, but there the prefix is only digits and "__". So the two places already disagree about "~~" files, and any later fix to the naming rule would have to be made twice.

I plan to put the test in one static helper, dbutil.isledgerfile(path, ledger), and call it from both places. It works on the full path, so each caller can drop the Path.GetFileName call in its test, and this file no longer needs System.Text.RegularExpressions. The comments should describe the rule without spelling out the patterns. The helper should probably accept both "__" and "~~", ignore case, and escape the ledger name. Before I finish, the other places that pick out ledger files, such as backup or copy, still need a look.

A test should check these cases:
- "north.edb", "1998__north.edb" and "1998~~north.edb" are accepted for "north".
- "oldnorth.edb" and "1998__oldnorth.edb" are rejected.
- Names that differ only in case are accepted.
- A ledger name with regex metacharacters is matched literally.